The UI test harness only copes with the simplest scenario: one start of the program, with buttons that sit directly on the window. A second start in the same test closes its first dialog at once, and data files from the first run stay locked. A message box that appears a second time is never answered. Buttons inside group boxes or panels are not found, and an exception inside an answer breaks the run without saying why. Tests that restart the program, fill in the configuration window, or work with dated interviews need all of these fixed, and they also need an easy way to prepare empty data files.

Right now the timer's Tick looks for the last visible modal form that is not yet in Answered and takes the next reply from the queue. If the reply is an Action(Of Form), Tick runs it and closes the window. If not, it looks for a button with that text among modal.Controls. A reply of "Close" closes the window. Any other reply goes into the first TextBox that AllControls finds, and then an "OK" button is clicked, but that button is again searched only among modal.Controls. The reset routine clears the forms, clears Answered and disposes the clock, and does nothing else.

The new tests need to start the program, finish, and start it again in the same test. One case is the missing data file, which asks for a restart. Another is checking a stake after a ward. Two things get in the way. First, the program's Application.Exit leaves a quit message behind, and the next modal loop to run takes it and ends immediately. I want to use up that message inside the reset, so I will show a throwaway modal form that a 100 ms timer closes. A modal loop is what picked up the stray message in the first place, so it is the natural thing to absorb it. Second, the program leaves the streams of files it creates open until the process ends. Changing every call site in the program would be the proper cure, but it is a larger change. Forcing a GC.Collect followed by WaitForPendingFinalizers lets finalizers release those handles, so the next start or the next folder can use the files.

Answered holds form instances. A common dialog shows the same window each time it opens, so after the first message box has been answered, a second one would look already handled and would sit there until the test times out. At the start of each Tick I will remove every entry that is no longer visible. Hidden forms are never candidates for an answer anyway, so this cannot cause a form to be answered twice while it is still on screen.

The button search and the OK lookup will both go through AllControls, so buttons inside containers are found. The whole answer will sit inside a Try. Without it, an exception in an action or a missing button escapes a timer tick, and the likely result is a hung modal or a crashed run. With it, a failure adds "failed: " and the exception text to Shown and closes the modal, so the test finishes and an assertion on Shown can report the cause.

For writing tests, I will add column lists for Registro, Entrevistas, Ordena and Apoio, and a routine that writes the stake's Registro plus the unit's Registro, Entrevistas, Ordena, Apoio and Atas with no rows, the same way Zerar Registros writes them. The unit and stake numbers default to 123 and 456. The file names use the capitalised spelling that the program's save paths are moving to, so names match wherever case matters. I will also add a helper that types an action as a specific form class, so a test can reach controls such as txtUnidade on the configuration window. A second helper formats today plus an offset as dd/MM/yyyy, for interview rows.

The tests should pin down the following. The ward and stake starts run back to back in one test. A first start with no configuration writes Sul, 77, E, 78 and shows "Estaca Sul". A missing data file is created, the restart message appears, and a second start shows nothing and displays "Ala Centro". Interviews for the chosen date are listed in order of hour.